The service-control code is hard to read because its result variables have generic names like `flag` and `str`. A reader has to trace each one to learn what it means. The timer handler is also named `AlertPoll_Elapsed`, even though it polls the SCOM connector. We want these locals and the handler to carry names that say what they hold or do, so the code explains itself. Behaviour, log text and return values must stay exactly as they are.

In the service controller wrapper, `StartService`, `StopService` and `IsServiceRunning` each keep a local `flag` that starts false. The try block sets it to true on success, or when the status switch sees `ServiceControllerStatus.Running`, and the method returns it. The name says nothing about what true means in each method. So I'll rename the local per method: `isStarted`, `isStopped` and `isRunning`. I'll keep the try/catch structure and the switch, including the redundant `Stopped` and `default` branches, since merging them would be a logic edit disguised as a rename. The debug message in `IsServiceRunning` keeps its wording and only receives the renamed variable.

The same vagueness shows up in neighbouring files, so I'll do them together. The monitor's `flag` becomes `isRunning`. The HA method's `str` becomes `json`. The string-returning `StartService`/`StopService` wrappers use `result` instead of `str`. The config loader's temporary `str2` can be inlined into the `DeserializeObject` call.

Renaming `AlertPoll_Elapsed` to `ScomConnectorPoll_Elapsed` is riskier, because the test calls it by name through `Support.Call` and reflection. That string has to be updated, or the test breaks at runtime rather than at compile time. It may also be worth pulling the repeated route literals like "/connector_status_from_ha/" into shared constants. Then the client URL and the `UriTemplate` attributes can't drift apart, and attribute arguments accept const strings.

Tests should show no behavioural difference. The existing poll test should still pass once it invokes the new handler name.